The portal URL lookup always contacts one built-in address when a client code of three or more characters is typed. Deployments that use a different lookup service cannot redirect it. The lookup address should come from a stored setting when one exists, and fall back to the current default otherwise.

Today, once txtClient.Text reaches three characters, the handler creates a WebClient and downloads from a fixed address. It appends the escaped client code as the code query parameter and writes the result into txtPortalUrl.Text. The address is written directly into the string, so changing the lookup endpoint means rebuilding the app. I plan to read an optional "lookupurl" entry from Application.Current.Properties and keep the existing address as the default. That reuses the app's existing property store instead of adding a new config mechanism.

The query string still gets built by appending "?code=" to the base. That means a stored value that already contains a query string would end up with a malformed URL, so the setting should hold only a base address. Convert.ToString on a stored null gives an empty string, which would break the request, so that case needs a look. Whatever screen or code writes "lookupurl" probably also needs to change. A test should check that the default is used when the key is absent and that the stored value is used, with the code escaped, when it is present.